The inductance dialog in DialogLib is out of step with the shared conversion helpers in Utilities. It still uses the old test and scale option names and the old calling style for the convert-and-validate methods, which now take the target by reference and return true when the text is valid. So it no longer builds, and its OK check reads the result the wrong way round. The device id and the primary, secondary and mutual inductance boxes should validate as before: a bad entry keeps the dialog open, and an empty box counts as zero.

Right now the dialog builds three static TConvertDoubleControl objects for primary, secondary and mutual inductance. Each has a lower bound of 0.0, an upper bound of -1.0, the test option ccIsGTMinVal and the scale option ccScaleNone. On OK, each non-empty box goes through ConvertAndValidateIntInRange or ConvertAndValidateDoubleInRange with an out argument, and the handler returns early when the result is true, treating true as an error. The shared helpers no longer work that way. Other dialogs now pass their value by ref and treat a false result as failure, for example `if (!test)` after `convC.ConvertAndValidateDoubleInRange(ref val, s, dlg)`. The enum members have also been unified into the CCTest and CCScale names.

The fix is a mechanical mapping. ccIsGTMinVal becomes CCTestGTLower, which keeps the strictly-greater-than-lower test and does not switch to CCTestGELower, because I don't want behaviour to shift quietly. ccScaleNone becomes CCScaleDisabled. Each out becomes ref, and each early return now fires on `!convertError`. The variable keeps its name, so it now holds success rather than error, and it reads oddly. I could rename it, but I'm keeping this step to the signature and enum update. One thing I notice is that the messages say "must be >= 0.0" while the test is strictly greater. I'm keeping the test mode as it is, but that mismatch deserves its own look.

Passing by ref needs the targets to be definitely assigned first. That means deviceId, primaryInductance, secondaryInductance and mutualInductance must be initialised before the calls, and I need to check how they are declared. deviceIdControlInfo in DrawToolsLib.Definitions is an int control, so its ConvertAndValidateIntInRange must have the same ref and true-on-success contract. That also needs checking. The empty-box branches that assign 0 or 0.0 stay the same. The behaviour of stopping at the first failure also stays: later fields are not checked until OK is pressed again.

A test should cover a few cases. A negative inductance keeps the dialog open, and later fields are left unchecked. A non-numeric device id also keeps the dialog open. Valid values in every box are accepted and stored. Empty boxes produce zero without any error. One more case should pin down the boundary: an entry of exactly 0.0 has to match whatever CCTestGTLower does, so the test records that choice.